When the client's 3-byte first message and the header arrive together in one packet, the server reads them as a single chunk. The length check then fails and the exchange is rejected. The server should accept the message whether or not the header arrives in the same read.

Right now, after the optional "ENV" send, the code calls ObjSockServidor.Receive(clientData) with the whole tamanhoBuffer-sized array. It goes on only if exactly 3 bytes come back. TCP has no message boundaries, so if the peer sends the 3-byte first message and the header close together, one Receive can return more than 3 bytes. The check fails and the method returns false even though the data is valid. The fix is to ask for at most 3 bytes with Receive(clientData, 3, SocketFlags.None). Any header bytes then stay in the socket buffer, and the existing second Receive(clientData) picks them up.

One edge case remains. A short read of 1 or 2 bytes still returns false, because I am not adding a loop to gather the full 3 bytes. I'll note that in the comment. A test should send the first message and the header in a single write and check that both are accepted. It should also check that a send shorter than 3 bytes still returns false.